Choosing Spanish or Portuguese does not translate the story dialogue. The menus switch language, but every conversation in the case, from the opening scene through the arrest and the ending lines, is not shown in the chosen language. The Spanish and Portuguese dialogue is either missing or stored where the dialogue screens do not read it. Players who pick Spanish or Portuguese should see all 62 story lines in their language, each spoken by the same character as in English. This matters because the story is the game, and a half-translated game breaks the experience for those players.

The loader has per-language dialogue arrays. USA_Dialogs is filled entry by entry, from the opening lines up to the closing "Try out the other episodes" line at index 61. In the same setup block, Spanish_Dialogs and Portuguese_Dialogs are never assigned. When the switch hits case 2 or case 3, it marks UpdateLanguageComplete and then, for each UN_KEY, writes two PlayerPrefs entries: "Dialogterm" + UN_KEY[i] holding CH_TEM[i] as a string, and "Dialog" + UN_KEY[i] holding the Spanish or Portuguese entry. If these arrays are filled nowhere else, which still needs a look, those writes store nulls.

The key scheme is a second problem. The dialogue readers probably look up keys built as SceenKey[i] + "DialogGet" + UN_KEY[i] for the text and SceenKey[i] + "CharGet" + UN_KEY[i] for an integer speaker index. The tests expect exactly those names. The Spanish and Portuguese branches write flat "Dialog…" and "Dialogterm…" keys with no screen prefix, and they store the speaker as a string taken from CH_TEM. Even with text in place, nothing would find it. Two dialogues on different screens that share a UN_KEY would also overwrite each other.

I'll fix both problems. First, I'll write all 62 Spanish and Portuguese lines into the arrays next to the English ones, keeping the same indices so each line matches its scene and speaker. Second, I'll make cases 2 and 3 write SetString under SceenKey[i] + "DialogGet" + UN_KEY[i] and SetInt under SceenKey[i] + "CharGet" + UN_KEY[i] using Character[i]. I could keep the old keys and teach the readers to also check them. That would leave two storage schemes in the game, and the readers would need to know the language, so I'll match the existing convention instead. I'll drop CH_TEM from these branches, and I should check whether anything else still uses it.

On translation details: the English strings end with a "\t". I'm not adding that to the new ones, and I should check whether any reader splits or trims on it. The text uses accented letters, inverted ¿ and ¡, curly quotes and an en dash. The source file has to stay UTF-8, and the in-game font has to cover those glyphs. I'll keep names, "Mystery Case" and the repeated "Hmmmn!!!" interjections as they are, adding the Spanish opening marks. The loop runs to UN_KEY.Length, so each array must have at least that many entries, and I assume it equals 62. I should confirm that SceenKey, Character and UN_KEY share that length and line up index for index.

The Spanish and Portuguese sentences must stay aligned with the English index order. For example, index 31 in all three languages is the sunglasses line spoken on the office screen. If an entry shifts by one, every later line gets the wrong speaker.

The test should start from cleared PlayerPrefs so that any stored value must come from the switch, not from the first launch. It should be a theory over languages 2 and 3. It should check that LANG0 is the translated "play" label ("Jugar", "Jogar"). It should check that "4DialogGet2" holds the sunglasses line in that language and that "4CharGet2" is 1. It should also check that SelectedLanuuage is the chosen language and that AppCount.LanguageChanged stays false. This confirms the text, the speaker and the key format together.